A debit settlement whose Service line has no purchase at all breaks when its line links are rewritten. The proxy assumes every Service line carries a purchase, and it should not. Such a line should come back with no purchase link, just like a Service line whose purchase UID is empty.

In the proxy, the Service case of the debit settlement line rewrite reads debitSettlementLine.Purchase.UID directly and compares it to Guid.Empty. When Purchase itself is null, that access probably throws before anything is returned. The Bill case already goes through Purchase.Do, which copes with a missing value. I'll read the UID through Maybe with Guid.Empty as the fallback, so a missing purchase gets the same treatment as an empty UID and no link is built. A plain null check would also work, but Maybe matches the Do style the proxy already uses. The comment needs to mention the no-purchase case.

For the test, I add a fourth line to the existing debit creation with Type "Service" and no Purchase. Its expected URI is null next to the three existing expectations. The selector then needs a null-conditional on Purchase, because in the returned JSON that line probably has no Purchase object to index into.